The start-battle-seizer response decodes its result codes wrongly. The client treats wire value 0 as FAILED and 1 as SUCCESS, and the rest of its table (ticket shortages, "already received", admin closure) does not belong to this request at all. So a successful start reads as a failure, and real failures such as not enough energy or tower already owned get the wrong meaning. The client's codes 0–9 for this result should match the server's meanings for this message, in both directions, so players see the correct outcome and error text.

Right now the serializer for Proto_StartBattleSeizerResult.ResultCode has two explicit tables, one for writing and one for reading. Each maps ten named members to the integers 0 through 9 on a plain Variant field 1. The write side puts FAILED at 0, SUCCESS at 1, and then FAILED_NOT_REGISTERED, FAILED_ALREADY_RECEIVED, FAILED_NOT_ENOUGH_TIME, FAILED_UPDATED, the two ticket-shortage codes, ADMIN_CLOSED and ADMIN_CLOSED_DANGER. The read side mirrors that table. Any value outside the named set is rejected: on write it is not emitted as its raw number, and on read it goes to ThrowEnumException.

The problem is the meaning of each number, not the mechanics. The server's table for this response starts with SUCCESS at 0 and then lists seizer-specific failures: character not found, not enough energy, tower already owned, not an attack tower, tower not in attack status, an attack not yet finished, seizer not initialised, the guild pet-time restriction, and an unknown fallback at 9. Because the old table looks like it describes some other feature, a real success decodes as FAILED and every failure gets an unrelated label. Other result enums in this serializer, such as the plunder and quest codes, are being moved to the same SUCCESS-at-0, FAILURE_* naming, and this enum should follow.

I will rename the enum members to the server's names and rewrite both tables to match, keeping them in one-to-one correspondence. I considered leaving the old names and only permuting the numbers. That would compile, but the names would still be wrong for every caller, and any code that branches on FAILED_TICKET_NOT_ENOUGH or ADMIN_CLOSED would keep showing messages that cannot happen for this request. Changing the names makes the compiler flag every stale reference. I am also keeping the explicit switch instead of casting the enum to int. The enum's own underlying values then have no effect on the wire, and the strict rejection of unknown numbers stays as it is.

The range does not change: there are still exactly ten codes, 0 through 9, so nothing new needs handling in the default branches. Write and read must remain exact inverses. A mismatch between the two switches would be hard to spot, so I will check each pair. Unknown incoming values still throw instead of quietly becoming the default member. That matters more now, because the default member is SUCCESS.

Other places have to change with this. The ResultCode enum declaration in the message class needs the new member set. Every UI or handler that switches on the old names, such as FAILED, ADMIN_CLOSED or the ticket codes, has to be remapped. In particular, any check that treated 1 as success will now be wrong, and those need a careful look. Localised error strings keyed on the old names probably need new keys as well.

Tests should pin down the mapping itself. Each member should write to its expected single byte after the field header; for example, SUCCESS must produce 0 and FAILURE_UNKNOWN must produce 9. Each integer 0–9 should read back to the matching member, and a round trip should return every member unchanged. A value of 10 on the wire should raise the enum exception and never return SUCCESS.